The generated reflection code for the Appservice protos, and several sibling files, refer to the options descriptor as a bare global `OptionsReflection`. That class now sits in the `Torvalia.Lattice` namespace, so these references no longer resolve and the descriptors cannot be built. Every dependency reference to the options proto should point to the Lattice namespace, so the generated code compiles and the descriptors initialise again.

In the Appservice reflection class, the static initializer builds its FileDescriptor with `FromGeneratedCode`. It passes an array of dependency descriptors: Project, Constraints, Lattice, and then `global::OptionsReflection.Descriptor`. The comment above the call says the dependencies must be present and in order, or building the descriptor fails. The options reflection class probably now lives in `Torvalia.Lattice` rather than the global namespace. That would explain why the root-qualified reference breaks. I plan to change only that one entry to `global::Torvalia.Lattice.OptionsReflection.Descriptor` and leave its position, fourth and last, untouched. Moving it would go against what the comment warns about. A `using` directive is not the right fix in generated code that already fully qualifies every other type. An explicit `global::` path also keeps the file clear of any accidental name clash.

The same issue shows up in Routing, Grouping, Preprocess, Imprt, MilaTix and MaintainabilityReflection. Some of those use the plain unqualified `OptionsReflection` without `global::`, and each one gets the same qualified form. Other generated files probably carry the same reference and still need a look. A test should load each affected file's `Descriptor` and check that its dependency list includes the options file at the same index, so that a stale or missing reference fails quickly.